The character-select animation chaining in PlayerCharacterAnimationCommand is hard to read because of its parameter and local names. The generation token that lets a later CharacterSelect cancel a pending animation is passed around under the names tempStep and tempStep2, which hide what the value is. I want clearer names and less ceremony in this code, with the cancellation behaviour unchanged.

Today CharacterSelect plays MENU_IDLE, increments characterStep, and copies it into a local tempStep. It passes that copy to CharacterSelectRandomAnimation, which waits out the idle clip. If characterStep still equals the copy, it plays a random menu animation. It then bumps characterStep again, stores it in a second local tempStep2, and hands that to PlayIdle, which does the same comparison before going back to idle. The value is a snapshot of the counter taken when the chain is scheduled. The "temp" names say it is throwaway. The "2" suffix suggests a difference from the first value where none exists.

I'll name the snapshot step everywhere: the local in CharacterSelect and the parameters of both coroutines. The existing comment already explains why the copy matters. In CharacterSelectRandomAnimation I can pass characterStep straight to PlayIdle. Passing an int copies the value at call time, so the coroutine still receives a snapshot, and behaviour is identical. The local in CharacterSelect could be dropped the same way. I keep it because the comment about cancellation is attached to it. A check should confirm that a second select during the wait still stops the earlier chain from playing.